The practice battle test sets the opponent up by hand, with a made-up enemy character and ten copies of one card. So it never checks that choosing a class on the class selection page gives the shipped practice opponent and AI deck. The test should build the opponent the way the game does and confirm which deck the enemy plays.

Right now the test setup calls SetEnemyCharaId(2) and SetCurrentEnemyDeckData with ten copies of 101011010 straight on DataMgr. That skips the path a player takes. In the game, the class selection screen probably fills in the enemy from the shipped practice setting and AI deck. With the hand-built opponent, the test can pass even if that path is broken or picks the wrong deck. I could keep writing fixed enemy values, but they would only be a copy of the shipped data and could drift from it.

Instead, I create a ClassSelectionPage on a fresh GameObject and call OnSelectClass(2, 1), keeping the player setup as it is. I still need to check what those two arguments mean and that the component works without its usual scene around it. In the first-turn test I then join the enemy's hand and deck, sort by card id, and assert the exact set 100011010, 100012010, 100014010, 101011010, 102011010, 103014010, one copy each. Sorting means the shuffle and the mulligan do not affect the check.